In WeaponController, the calls that set the orbit camera's target offset when entering and leaving the zoomed aim view wrap each float literal in redundant parentheses. This clutters the code and hurts readability. I want them written plainly, with camera behaviour unchanged.

Two places in WeaponController build the offset for OrbitCam.SetTargetOffset. The zoom-in branch uses 0.65, 2.1 and -0.4. The restore branch, which runs after PlayerVisuals is reactivated, uses 0.65, 2.45 and -0.4. In both, every component sits in its own parentheses, such as (0.65f) and (-0.4f). The parentheses do nothing, since a literal, including a negated one, is already a single expression. They only add noise next to the neighbouring DEFAULT_DISTANCE and MOUSE_SENSITIVITY lines.

I am only removing the parentheses. The values stay exactly the same, and so does the order of the calls around them. I am not pulling the offsets out into shared constants or fields. That would be a larger change, and the two offsets differ in Y anyway. The compiled result is identical, so no other code needs updating. A test, if anyone wants one, should only confirm that the offsets after zooming in and after zooming out are still the same vectors.